The XmlToDataSet mapping code that turns ITR6 Schedule DOA XML into spreadsheet rows refers to its runtime support library under the namespace Dalnezo. That does not match the namespace the library actually provides, which is Altova. Because of this the mapping classes cannot resolve core types such as the node interface, QName and the Core helper functions. The goal is for every mapping file to refer to the library by its real namespace, so the project builds against it and the Excel export runs with its current behaviour unchanged.

In this file the mapping code imports Dalnezo, Dalnezo.Functions and Dalnezo.Mapforce. Beyond those usings, it writes the namespace out in full in many places. Every cast to the node interface is spelled Dalnezo.Mapforce.IMFNode. The QName fields and constructor parameters of seq1981_seq_, seq1985_seq_ and seq1989_seq_ are typed Dalnezo.Types.QName. The filter enumerators and the value chains for the Rate25 IntangibleAssets cells, DepreciationAtHalfRate, AddlnDeprOnGT180DayAdditions and AddlnDeprDuringYearAdditions all pass through these qualified names. The runtime library lives under Altova, so none of these names resolve.

The sibling files need the same rename. In them, MappingMapToExcel_file_6 and MappingMapToExcel_file_5 derive from Dalnezo.TraceProvider, and their enumerators implement Dalnezo.Mapforce.IMFEnumerator. Those are partial classes spread across several files, so every piece has to agree on the namespace. Otherwise base types and helper calls fail to resolve, or probably conflict. Some files use unqualified names through using directives, and others use fully qualified calls such as Dalnezo.Functions.Core.FilterElements. Both styles need the same treatment.

One option is to keep the Dalnezo names and add an alias such as `using Dalnezo = Altova;` in each file. That leaves a misleading name in code that is meant to match the library, and it spreads an extra indirection across many generated-style files. Another option is to strip the full qualification and rely only on the usings. That would touch more text and could introduce ambiguity between the unqualified Core or CoreTypes and other symbols. I'd rather do a direct textual substitution of the namespace prefix and keep the existing structure exactly. That keeps the review mechanical: the only difference in each line is the prefix.

I must not let the rename disturb any string literal. The XML namespace URIs for ITR6 and Corpmaster stay as they are, and so do the element names passed to CreateQName. The conversion chain stays the same: parse decimal, take the integer part, convert to ulong, widen back to decimal, then to double and to string. Per the existing comments, "1234.75" ends up as 1234, and a negative amount fails at the ulong conversion. The comments also insist that the three value chains stay identical, so I leave their logic untouched. The state machines are unchanged too: the L0/L1 labels, the state numbers 2 and 3, and the Core.First / Core.Exists filtering that takes only the first ScheduleDOA, IntangibleAssets and Rate25.

Other files in the project probably still carry Dalnezo references as well: other mapping files, other partial pieces of these classes, and possibly project settings. I need to search the whole tree for the old namespace, so that a single remaining Dalnezo.TraceProvider or Dalnezo.Types.QName does not keep the build broken. CoreTypes is used unqualified in this file, so it relies on the `using Altova;` directive being present.

For verification, the first check is that the project builds with no Dalnezo identifiers left anywhere. After that, a test should run the mapping on a small ITR6 document that has ScheduleDOA, IntangibleAssets, Rate25 and DepreciationDetail values. It should confirm the produced cells carry the truncated whole-unit values described in the comments. It should also check that an ITR6 element without ScheduleDOA, or without IntangibleAssets or Rate25 beneath it, yields no row. That would show the rename left the filtering and the conversions exactly as before.